The tests can already open the report screens and read their filter rows, but they cannot use a Lista filter's lookup window the way a person does. Someone needs to pick the filter, type a prefix, press the search button, see which values the window lists, and click one. Without that, nothing checks that the lookup queries still work against the SQLite-backed database now that the database code no longer depends on OleDb. We need tests that pin down the listed values, the value written back into the box, and the database-error path.

The helper module already drives the screens. Riga gives me a filter row, Formula and Visore read the report text, and AlDialogo, judging by how the tests use it, acts on a modal window that matches a predicate. The lookup window is modal and holds a GrigliaReport, so I register the dialog handler before calling PerformClick on DG_Button. I set the filter through DG_Cmb_Filtro.SelectedItem and the text through DG_TextFiltro1.DG_Text. Inside the handler I collect column 0 of every grid row into a list that the helper returns. Then I either close the window or pick a row. A row is picked on cell click, but DataGridView.OnCellClick is protected, so I invoke it through reflection with BindingFlags. That is the same approach the calendar test uses with OnDateSelected, and it is steadier than faking mouse input.

I also drop the file's own System.Reflection import. The new test files use BindingFlags without importing anything, so the project probably imports that namespace already; that needs a quick check. Edge cases: when the column is missing, the window never opens and an error message appears instead, so the list comes back empty. I still need to look at whether AlDialogo leaves that unused handler pending. If the value to pick is not listed, IndexOf returns -1. The tests should pin down the full list including "Valori vuoti", the narrowing by prefix, a blank choice coming back as a single space, and one column per screen.